Starting the server when the run fails early, for example because no probe is free, reports the failure only after a TcpClient has already been created and stored in ServerClient. That client is left behind. A failed start should throw before any connection objects exist.

Today the method sets ServerPort to null and starts RunServerTask, then checks IsFaulted right away. That check only catches failures that happen before the run's first incomplete await, such as a missing exe. After that it creates ServerClient as a new TcpClient, and only then polls every 10 ms until ServerPort is set or the task completes, checking IsFaulted a second time. So a run that fails later, like when no probe is free, throws after ServerClient has been assigned. None of the TCP cleanup that the connect-retry comment describes runs on that path.

I'll move the polling loop directly after starting the task, so the one existing IsFaulted check covers both the early and the later failures, and drop the duplicate check. I need to look at the code between that check and the TcpClient creation, because it will now run only once a port is claimed or the run has ended. A run that completes without faulting and without setting ServerPort still falls through as before; that probably deserves a look too. A test should cover two cases: with no free probe, the start throws the run's failure and ServerClient stays unset; a missing exe still throws.